When a smart movie is built from library records, records that no longer exist in the library, and videos whose duration is unknown, still go through the resource filters. They are only dropped much later, when the engine refuses the insert. Such records should be left out from the start so they cannot affect which clips are chosen.

Today NewSmartMovieSequenceDocument turns the record lists into CreateResource groups with FilterResource_DbFileRecordToResource. It then applies the face filter and the other selection steps. Only at the end does it rely on insertCommand.CanDo() to skip what the engine will not place. By that point a resource with a null Record, or a non-picture whose Duration is not assigned, has already gone through the filters. It has probably taken a slot or been compared against other clips, even though it can never be inserted. The near-duplicate check in Module1 reads the duration, so an unassigned duration there is meaningless. That check is also being fixed to treat the duration as seconds rather than ticks.

So right after the conversion I remove such resources from every group with RemoveAll. Pictures are kept whatever their duration. CanDo stays as a last guard, and its comment now says only that a refused record is left out. The test should pin down that a 60 s video whose date is 60 s after another kept 60 s video is dropped as a near-duplicate, leaving one clip. Both videos are added to the asset db so their records resolve.